The PRN result editor misbehaves in three ways. It tries to bind its list when no main form instance exists. It enables Save for a one-character code. It decides whether the last item can move down by counting the cached results rather than the entries actually in the list box.

Right now the constructor-side setup calls BindMethodList() whether or not MainForm.CurrentInstance is set. When there is no instance, _results is never loaded, so binding runs against an unloaded collection. Moving the call inside the null check means binding only happens once results exist. ToggleButtons() still runs either way. The PRN reason control has the same setup and gets the same treatment.

Save is currently enabled as soon as the trimmed text is longer than zero. I am raising that to longer than one, so a single character no longer counts as a valid code. The reason editor gets the same threshold. In the move up/down logic, the last-index check compares against _results.Count - 1, while the up check works from the list box selection. If the list box and _results ever differ in size, Move Down is misjudged. Comparing against lbPRNResults.Items.Count - 1 keeps the check tied to what the user actually sees.

Tests should pin down three things:
- With no main form instance, nothing binds.
- With one trimmed character, Save stays off; with two, it turns on.
- Selecting the last list box item disables Move Down.